Closing the designer host before the designer has finished starting up can fail: close() assumes the designer component already exists and disposes it unconditionally. The designer can also be left alive after the host has exited. Shutdown should be clean whatever the timing between startup and close.

Today designerComp is set from ElmevioAPI.runDesigner with no synchronization. close() takes the sync lock and calls grmain.designerComp.dispose() without checking for null, then calls grmain.Exit(0). If close() runs while runDesigner is still in progress, designerComp is still null, so dispose() throws. If runDesigner finishes after the exit, the new component is never disposed.

I am guarding close() with a null check, so it only disposes and clears designerComp when it exists, and it still reaches Exit(0) in every case. After runDesigner returns, I take the same sync lock and dispose the component right away if exited is already true. I use the existing lock rather than a new mechanism so both paths agree on the state. I still need to confirm that exited is set under sync, probably inside Exit, or this check can race. A test should call close() before runDesigner returns and check two things: no exception is thrown, and the late component ends up disposed.